The test MonitorShowsTheErrorWhenTheControllerStops leaves its fake controller running if one of its early assertions fails. A stray controller process can then keep the test port busy and break later tests. The controller should be shut down on every path, while the test keeps checking what it checks today.

The test creates a Controller on "/tmp/fp30-test-com2", points form.m_com_str at its Port, starts the monitor and checks c.monitor_recive. Only after that does it call other.Dispose() by hand. If Assert.IsTrue fails, or form.Monitor throws, the process is never disposed. I'm going to wrap the controller in a using block that covers the setup, the first assertion and the capture of the normal message. Disposal then happens on every path. A try/finally would do the same job but reads worse. The "normal" string has to be declared outside the block so it can be compared afterwards. The MonitorRead call and the comerr assertions must stay after the block, because the test depends on the controller having already stopped when they run.

In the controller helper, the python3 process redirects stdout but not stderr. I'm also redirecting StandardError so the script's error output stays out of the test run's console. The helper still needs a look to confirm that nothing reads stderr. If the script writes a lot of error output and nothing drains it, the pipe could probably fill up. The test should still check that monitor_comerr becomes true and that monitor_msg changes once the controller is gone.